The structural comparison and hashing on RuntimeCommandEnvelope keep their own copy of the field order and their own hash fold, apart from the record's ordinary CompareTo and GetHashCode. The two paths can drift apart, and sorting or hashing an envelope through a comparer could then disagree with doing it directly. Both paths should give the same answer, with one place that defines the ordering and the hash.

Today CompareTo(object, IComparer) casts obj straight to RuntimeCommandEnvelope and calls RecordComparison.CompareRuntimeCommandEnvelope with a null comparer. It returns 1 for null, and a value of another type fails inside the cast. GetHashCode(IEqualityComparer) folds CommandId, Mode, Generation, ModelHash and SessionId in turn with a golden-ratio constant and shifts. That fold is separate from the record's own GetHashCode. Equals(object, IEqualityComparer) already just calls the record's Equals. So equality is shared, but ordering and hashing each live in two places, and the doc comment has to promise "same field order as CompareTo" to keep them aligned by hand.

Every field is a string or an int, so the passed comparer has nothing to contribute. I make both structural members forward to this.CompareTo(obj) and this.GetHashCode(). That matches how Equals is already written. Null and wrong-type handling then come from CompareTo(object), which I still need to check, because the old explicit null check and cast go away. A test should pin down that the structural and plain CompareTo agree on sign for differing and equal envelopes, and that both hash paths return the same value for one envelope.